When a scene queued for loading turns out to be already loaded, it is skipped but never leaves the pending-load list, so the queue never drains and the player can stay kinematic indefinitely. Separately, placement waiting for map segments should not fail when segments are not yet created.

In the load loop, a scene that is already loaded is skipped with a bare continue. The existing comment says why it stays in ToLoadScenes: only SceneLoaded removes entries, and SceneLoaded probably never fires for a scene that was not loaded here. That leaves a stale entry. If the count-reaching-zero check is what releases the player (the SetKinematicPlayer(false) call), the player is never released. My fix is to remove the item from ToLoadScenes at the point of skipping. When setKinematic is set and the list is now empty, I unfreeze the player there too. I do the cleanup in place rather than trying to raise SceneLoaded by hand, because a synthetic event could set off other handlers.

I should check whether the loop walks ToLoadScenes directly or a copy, since removing during iteration would break a foreach. The segments wait also dereferences a list that may still be null while the coroutine fills it, so I add a null guard there.

A test should queue a scene that is already loaded and pin down two things: the entry is removed, and the player stops being kinematic.